In the Xamarin binding for the comScore offline cache, the Java method `a(long)` cannot be called from C#, and subclasses cannot override it. The binding already has the handler plumbing for the native side, but there is no managed method. Expose it as a protected virtual method so the bound class is complete.

The class already has a cached method ID field `id_a_J`, a callback `cb_a_J` and a static `GetA_JHandler` that builds the delegate for native-to-managed dispatch. Nothing on the managed side carries a `[Register("a", "(J)V", "GetA_JHandler")]` attribute pointing at them, so the handler is never wired to an overridable method. I'm adding a protected virtual `A(long p0)`. It follows the same shape as the nearby parameterless `a` wrapper, which goes through `InvokeVoid`.

Since this overload takes an argument, I can't reuse that helper. Instead I look up the ID lazily on `class_ref` and pack `p0` into a one-element stackalloc `JValue` array. When the runtime type is `ThresholdType` I call `CallVoidMethod`. Otherwise I call `CallNonvirtualVoidMethod` against `ThresholdClass`, so an override that calls base doesn't recurse. A test should check both paths: a direct call reaches Java, and a managed subclass override gets invoked when Java calls `a(long)`.